The event window lists the opening gift and the second growth event, but the client ignores the server's notices for them. The opening gift's box never learns when it opens or what it holds. The second growth event never learns which steps were already taken. Both should reflect the server on entering and after each take, and an open second-growth window should redraw at once.

This packet handler class already reacts to community notices, for example refreshing the friend list. It has nothing for the opening gift's info notice or for the second growth event's data notice. Whatever the server sends for those never reaches OpenEventManager or GrowthEvent2Manager, so the gift box and the step list stay at their defaults. I am adding two static handlers in the same style as the existing ones. Each deserializes its packet and returns early when the packet is null.

For the gift, the server sends seconds left. I convert them with Plugin_Common.LossSecond_To_Ticks so the manager keeps the local time the box opens rather than a count that goes stale. The manager also gets the five item uniques and counts. The server sends GROWTHEVENT2 data both on entering and after a step is taken. So after storing checkEndIDX and its count, I redraw GrowthEvent2_Dlg only when it is visible, with a null check on Get. I do not open it. The handler registration and the packet ids probably need adding elsewhere, and that still needs a look. A test should take the gift once and see the items given, the event dropped from the list, and a second take refused. It should also take step 1 of the second growth event and see IsCheckEnd(1) become true.